The symbol-list manager keeps only each list's ID and name. The symbols that make up each list are thrown away when the server's answer is read. Any part of the program that wants to show or edit a list's contents therefore has no copy of them. It also can't tell what the list holds after it has itself replaced the symbols. The manager should keep each list's symbols as the server last sent them. It should hand them out with the list and keep them current when the program sets a list's symbols.

Today the parse loop reads each list element's ID and NAME attributes and builds a SymbolListInfo holding only Id and Name. The copy handed out under _lock copies just those two fields. SetAllSymbols only forwards the new symbols to _connectionMaster.ListManager.Find(id). Nothing local changes, so the manager's picture of a list never includes its contents. I'll add a Symbols list to SymbolListInfo, defaulting to an empty list. I'll fill it from the element's inner text, split on spaces, tabs, carriage returns and newlines with empty entries dropped. That way stray whitespace or an empty list yields no blank symbols.

In SetAllSymbols I first turn the incoming sequence into a concrete list, treating null as empty. The caller might pass a lazy or one-shot enumerable, and I need to use it twice: once for the cached copy and once for the server call. Under _lock I update the matching list's Symbols if one exists. The server call stays outside the lock, as it is now. An unknown ID simply leaves the cache alone. When there is no connection or ListManager, I still update the cache, so the local copy reflects what the program asked for.

The snapshot getter must hand back a copy of each list's Symbols rather than the stored list. Otherwise callers could mutate the cache without holding the lock. Tests should pin down several things: parsing whitespace-separated and empty inner text, and that a returned snapshot's symbols are independent of the cache. They should also check that SetAllSymbols with null clears the list and that an unknown ID is ignored.